The stock ageing analysis report (R30) is effectively missing. Its data builder hands back an empty result, and nothing opens it as a report window. Users need to see, as on a chosen date, each stock item's stock on hand split into age brackets, first in first out, as quantities or as amounts, with a grand total. A test should keep this behaviour in place.

Today `StockAgeingAnalysisManager.GetAgeingAnalysisData` returns a bare `AgeingAnalysis.Data` with no rows, so any stock ageing report would come out empty. The options class `ParamNewStockAgeingAnalysis` and the dialog `DlgCRStockAgeing` already exist. What is missing is a window on the pattern of `frmStockSummaryNew`, plus a manager that actually splits each item's closing stock over its latest receipts. Receipts come in from `StockVoucherLines`, with the opening balance treated as the oldest. The manager takes each item's closing stock from `GetStockBalances`. Items whose closing quantity is zero or less get no row. The last bracket has no upper end, so its date range starts at `Date.MinValue`. The item group and criteria filter nothing yet, because items carry only a group name.

I want a test next to the other R24 tests in this class. It uses the shared `ReportsR24Tests` helpers (`WithMain`, `Open`, `Rows`, `Customize`) and opens the report as "StockAgeing" with an end date of 31 January 2027. It should pin down three things from the fixture data. First, the title "Stock Ageing Analysis as on 31-Jan-2027". Second, the seven text columns: the item name, the total, then the five brackets, for Gadget B, Widget A and the Grand Total. Third, that ticking `chkShowAmount` in the customize dialog switches the first row to values. That last check proves amounts are priced at each receipt's rate, not simply copied from the quantities.